The test suite's shared helpers are still named after one issue, Issue9Model and Issue9Vm, yet tests for unrelated features call them: keep-level, Lo Ban advisor, match material, material face and others. A reader of KeepLevelTests has no way to tell from those names what the helpers do. It also looks as if the tests belong to a single bug fix. The helpers should have names that say what they provide. That is a small fake model builder for categories, materials, lengths and faces, and a way to create and poke view models without their UI. The tests' behaviour must not change.

KeepLevelTests builds door openings through Issue9Model.Cat and Issue9Model.LengthMm. Its Run helper creates a KeepLevelViewModel through Issue9Vm.Create, injecting a backing field for SelectedElementIds, and then invokes Execute through Issue9Vm.Call. The same two helpers appear in LoBanAdvisorTests, MatchMaterialTests and MaterialFaceTests. So the problem is naming, not behaviour. The helpers have become general test infrastructure, and the issue number tells a reader nothing.

I'm renaming by role. The model builder becomes MaterialDoorModel, since it mostly produces door categories, materials, material parameters and faces. The view-model reflection helper becomes BareViewModel, since it constructs view models without their normal setup and calls private members like Execute, RefreshUIValues, TryAddMm and ResolveFace. I considered splitting the builder further or folding both into one class. Either would widen the change for no gain. A straight rename keeps the call signatures identical: Cat, LengthMm, Mat, MaterialParam, OneFace, Create, Call and CallStatic all stay.

The helper definitions themselves have to be renamed, and every test file that uses them has to be swept. A leftover reference would just fail to compile, so the build is the check. Nothing new needs testing. The existing assertions, like the sill and no-level cases here and the fingerprint and spreadsheet-formula checks elsewhere, should pass unchanged. That shows the rename altered no behaviour.